When a player clicks the battle minimap to send an attention ping, the announced cell is often wrong. For example, a click at x = 100 with 36 px cells reports column 3 instead of 2. Clicks at or beyond the map edge can produce indices outside the grid. The ping should name the cell the click actually falls in, and it should always stay within the 10×10 grid.

Right now the cell index on each axis comes from rounding (p - p / cellSize) / cellSize. The p / cellSize subtraction is a small, odd correction. Rounding to nearest snaps a point to whichever cell boundary is closest, not to the cell that contains it. So x = 100 at 36 px gives round(97.2 / 36) = 3, while the click is really in cell 2, which spans 72 to 108. Nothing bounds the result either. A position past the last cell yields 10 or more, and a negative one can yield a negative index. The y index then goes straight into numAtLetter and would throw or return nonsense.

I'm switching to floor(pos / cellSize), clamped to 0..9 on both axes. Floor gives true containment. The clamp keeps the numAtLetter lookup and the coordinate parameter in range. The example comment changes to B2 to match. Whatever consumes the coordinate parameter probably assumes the same indexing and still needs a look. A test should pin down 100/50 becoming column 2 and row B, exact multiples of cellSize landing in the next cell, and values below 0 or above the grid clamping to 0 and 9.